The pharma invoice form has several faults. A zero quantity is shown as "1" in the grid, but the line still computes with 0. Deleting a row whose type column is empty raises an error message instead of being handled quietly. Each time the form regains focus it adds its columns again and clears the user's entries, so switching windows wipes work in progress. The transport and delivery pick-lists are never released after use. Quantities should compute as they display, deleting should not error, refocusing should leave the form alone, and the pick-lists should be freed.

In the cell-edit calculation, when column 28 holds 0, the code writes "1" back to the cell, but the local pcs stays 0 for the rest of the calculation. Any total built from pcs therefore disagrees with what the user sees. The fix is to set pcs to 1 at the same point the cell is changed. Both then carry the same value, and the displayed quantity and the computed amounts agree.

In the row-deleting handler, the code calls ToString on the value in column 10 without a null check. An empty type cell throws, and the catch shows a message. I want a null there treated as a non-item row. A null guard in the same condition does that, so str stays empty as it does for any other non-"I" value, and no exception is raised. The nearby comments describe this behaviour, so they need to match the new condition.

The Activated handler runs on every activation. It applies the theme, sets user rights, adds columns and clears controls each time, which is why refocusing the form wipes entries. I could move this setup into Load or unhook the event after the first run. A private flag that makes later activations return at once is the smallest change, though, and keeps the setup at the same point in the form's lifecycle. One edge case: I set the flag before the work runs. If the first activation throws part-way, later activations do not retry, and the form can be left half set up. I accept that in place of repeated column insertion, but I should state it in the summary comment.

For the transport and delivery lookups, frmList4 and frmList3 are shown as dialogs and then dropped without disposal. I dispose each one right after reading SelItem. I still need to confirm that SelItem does not depend on the list form staying alive after disposal. Tests should check four things: a zero quantity gives totals based on 1, deleting a row with an empty column 10 shows no error, a second activation keeps the column count and the typed values, and both lookups still fill their text boxes.